The out-of-range classification for measurement values uses the member names InNormalRange, Max and Min, which read like limit values rather than a value's position relative to the range. Rename them to Normal, Above and Below, keeping every Android adapter compiling and colouring values exactly as it does now.

This adapter switches on measurementValue.GetOutOfRangeType(SharedData.Ranges). A value in range gets a green label and unit and a hidden icon. Max gets red text and an up arrow. Min gets blue text and a down arrow. The rename of the enum members probably happens in the domain project, and it breaks every switch that names the old members. So I change the case labels here to Normal, Above and Below and leave each branch body as it is, keeping the same colour strings and drawables. I map the names one to one: InNormalRange becomes Normal, Max becomes Above, Min becomes Below. I am not adding an alias or an obsolete shim, because renaming at each call site keeps one vocabulary in use.

MeasurementValueAdapter has a switch on the same members, which sets only a colour, and needs the same relabelling. Its measurementValues parameter is also becoming optional. Any other place that uses OutOfRangeType, including anything that serializes the enum by name, still needs a look. A test should confirm that above, below and in-range values still produce red, blue and green text with the matching icon visibility.